Exporting a document that has child documents to JSON gives output that a JSON parser rejects. A single node exports fine, but as soon as the tree has children the nested structure breaks, so tree exports cannot be reloaded or used by other tools. The JSON export of a whole subtree should be valid and should carry its children under "children". The ATOM and RSS output should also keep non-ASCII text intact.

In the JSON branch of the node processing, the braces from node.ToJSON are stripped only when currentLevel is 0. The comment admits that nested nodes keep their braces and that ProcessItemMethod then adds a second pair around each collection item, which doubles the braces for every child. TraverseTreeCollection also has a gap: it calls ProcessStartCollectionCallback straight after the node's own fields are written, so nothing separates those fields from the named array. Either fault alone makes the document invalid. I'll strip the braces at every level, as the info objects already are, and leave the enclosing pair to ProcessItemMethod, or to WrapResult at the root. I would rather not add a level check inside ProcessItemMethod, because one rule for both nodes and info objects is easier to follow. In TraverseTreeCollection I'll call ProcessArraySeparatorCallback, when it is set, before the collection starts. I still need to check that the XML path either leaves that callback unset or has it write nothing, and that a node always writes some fields first, so the separator never opens an object.

Separately, the ATOM/RSS path turns the XML string back into bytes with Encoding.Default, the system code page. The XML reader most likely expects UTF-8, so non-ASCII characters could come out garbled. Encoding.UTF8 fixes that. The test should export the parent document of an existing file, parse the result with JavaScriptSerializer, and assert that the "children" array has exactly one entry.